The game-start test opens the board with its own hand-written sequence instead of the shared board helper. It checks the take-wait interval in its own way, and it shortens that wait before the deal finishes, not after. Every board test should instead check that the take wait opens at the configured value before shortening it. This keeps the tests consistent and catches a board that ignores the setting.

PlayOnBoard clicks Button1 on the start screen, catches the new Form1, waits until TimerCard stops, sets TimerCom.Interval to 10 and runs the body. It never checks the interval the board opened with. The game-start test copies all of that by hand only so it can assert 1000 on TimerCom.Interval, and it also shortens the wait before the deal ends. I want the check inside the helper, made against GetTimeRet(), before the interval is overwritten. Then every caller confirms the board took the stored wait time. The game test can call PlayOnBoard and only assert that GetTimeRet() gives 1000 after GetTime(1).

Comparing against GetTimeRet() instead of a literal keeps the helper valid whatever wait a test stores. The helper's comment should say the wait comes from GetTimeRet. While I'm here, FaceUp calls Shown twice for each slot whose card cursor is not the hand. I'll read the card once into a local; the filter stays the same. Any other tests that open the board by hand probably need a look too.